When a button is rebuilt as a new button, the current settings carry over to the new one. If the original button has no icon, its icon offset is still applied to the new button. An icon offset from a button without an icon means nothing. It should only carry over when the original actually has an icon.

Before rebuilding, the method captures the current state into locals: title, description, draggable, the icon, title and description offsets, and iconSprite, which is set only when HasIcon() is true. It then sets all of these on newBtn. The sprite is already gated on HasIcon(), but SetIconOffset(iconOffset) runs every time. A button with no icon therefore passes GetIconOffset()'s result into the new button. That value is probably a default or stale value, and it may overwrite whatever offset the new button would otherwise have.

I'll record HasIcon() once into hadIcon, next to the other captured values, so it reflects the state before rebuilding. I'll then call SetIconOffset only when hadIcon is true. I'm not using the new button's state, because the question is what the source had. A test should rebuild an icon-less button and check that the new button's icon offset is left alone. It should also check that a button with an icon still keeps its offset.